In the POSiTouch pre-parser, a transaction that is started records the device number as its user. This attributes checks to the wrong employee. The opened transaction should instead carry the user from the journal entry, so that downstream user-based reporting is correct.

ProcessTransactionStarted builds a ProtoTransaction from the journal entry. The third and fourth constructor arguments are the device and the user, and today journalEntry.DeviceNumber goes into both. So every transaction opened this way is attributed to a "user" whose number is really the terminal's. The doc comment says this outright, which suggests it was a known shortcut rather than an intended design. The fix is to pass journalEntry.UserNumber in the user slot and keep DeviceNumber in the device slot. The comment also needs to describe the new behaviour. The check number, message type, timestamp, the AddEntry call and the repository registration all stay as they are.

I still need to check whether other handlers that open or update transactions make the same substitution. I also need to check whether UserNumber can be unset on some POSiTouch entries, since a default value would silently replace the old device fallback. A test should feed an entry with different device and user numbers and assert that the active transaction in the repository reports each one in its own field.